The client settings screen's search-scope and auto-update switches (detail, favorplay, packet, SMS command, business and user info) are currently written to setting.xml and read back at startup, so whatever a user picked last time comes back on every launch. These switches are meant to be per-session choices: each run should start with all six off, a change should take effect immediately for the rest of that run, and nothing about them should be kept in the settings file. The saved file should hold only the connection, update and version configuration.

Today SaveToFile in ClientSetting builds an XmlPacket with the interface and update addresses, FTP login, update times, try count, timeout, application name, client version and fee code, and then appends six more keys for the switches, writing 19 in total to ClientSetting.SettingFile. LoadFromFile, which the AppDelegate calls at start when the file exists, reads the same keys back in the same order, turning each switch into a bool by comparing its stored string with Boolean.TrueString. So whatever the settings screen last saved is restored on the next launch, and the fields only start false when no file exists yet.

The need is simply that these six values stop being persisted. The fields already start false, and the settings screen already changes them in memory, so the in-run behaviour is right; it is only the round trip through the file that makes them stick across restarts. I plan to take the six SetValue calls out of SaveToFile and the six matching GetValue reads out of LoadFromFile, leaving 13 keys on both sides.

I could instead stop only the reads and keep writing, or stop only the writes and keep reading. Keeping the writes would break the rule stated in the SaveToFile comment that every written key has a matching read, and keeping the reads would still pull stale values from files saved by earlier builds. Removing both sides keeps the file format and the loader in step. The two method summaries also describe 19 keys, and the header comment and the field comment on the switch block say SaveToFile keeps the switches, so they need rewriting to say 13 keys and that search settings live only in memory alongside display, map and delegate settings.

Edge cases: a setting.xml written by an earlier build still contains the six keys. After this change LoadFromFile simply never asks for them, so they are ignored and the switches stay at their in-memory values, false on a fresh start. Whether the next SaveToFile drops the old keys from the file depends on whether WriteToNSDictionaryFile rewrites the file from the packet alone; it probably does, since the packet is built fresh in SaveToFile, but that needs a look. Another point: LoadFromFile no longer touches the switches at all, so if it were ever called mid-run it would leave the user's current choices in place rather than resetting them, which seems fine. Anything else that reads those key names from the file, if such code exists, would still need checking.

The existing test that toggles "搜索随心玩", goes back, flips the value, relaunches the AppDelegate and expects the toggled value to come back asserts exactly the behaviour being dropped, so it has to change. What a test should pin down now is that tapping the switch on the 客户端设置 screen changes ClientSetting.Instance.SearchFavorplay immediately for the current run, without relying on a relaunch restoring it. A further check that the written settings file contains none of the six switch keys would also be worth having.